Two problems in the mutable text buffer utility. Searching can report a match that runs past the end of the current text, or read beyond it. Replacing a value with a longer one fails or corrupts the text when there is more than one match, because room is made for only one replacement. Both should work for any number of matches and at any position.

The search loop runs `i` up to `pos`. A first character found near the end still starts a comparison of all of `Val`, which can read past the logical end of the text. The last valid start is `pos - valLen`, so the bound should be `pos - valLen + 1`. That matches the `stop = oldPos - removeLen + 1` form the replace loops already use. The replace routines call `SecureSize(NewVal.Length)` once before the loop. Each match where `NewVal` is longer than `OldVal` then shifts the tail right by the difference, so the second such match can push it past the buffer's capacity.

I would rather not count the matches up front; that is a second full pass. Instead, inside each match branch, when `newValLen > k` I set `pos = oldPos` and call `SecureSize(newValLen - k)` before the `Array.Copy` moves the tail. That way capacity is measured from the text length as it stands. This only holds if `SecureSize` works relative to `pos` and `buf` is read again after it may reallocate, which I still need to confirm. Both replace variants need the same fix. Tests should cover many matches with a longer value, a match at the very end, and a search value longer than the text.